TransLaengeBreiteNachUTM returns wrong UTM easting, northing and zone because it hands longitude to the converter as latitude and latitude as longitude. Callers who pass Länge and Breite correctly get positions that are far off. The method should convert the coordinates correctly.

The method takes LaengeEin (longitude) and BreiteEin (latitude), but it passes LaengeEin into the latitude slot of ConvertLatLongToUTM and BreiteEin into the longitude slot. The comment above the call even says this happens. Because of the swap, the computed RechtsWert, HochWert and UTMZone come from the wrong point, and the dRechtsEin/dHochEin offsets are then added to that wrong result. The fix is to swap the two arguments back and correct the comment. The metre offsets and the unconditional true return stay as they are.

I could instead swap the parameter names in the signature. But the names Laenge/Breite are what callers rely on, so changing the argument order inside the method is the right fix. Some callers may have worked around the bug by passing the values swapped. Those call sites probably need a look. A test should convert a known lat/long pair and check the zone, easting and northing.